The tests for the transfer between own accounts (Traspasos) only check that bad amounts are refused. Nothing covers the happy path or what happens to the destination when the user switches origin. We want a test showing that the transfer can go on once origin, destination, a valid amount and a concept are set. It should also show that picking another origin clears the chosen destination and blocks going on until a new destination is picked. That behaviour is easy to break without anyone noticing, and a stale destination could let a wrong transfer through.

Right now TransferBetweenOwnAccountsRefusesAnAmount does all of its own setup. It starts the demo, navigates from HomeResumenViewModel to "Traspasos", selects the first destination from DestinoProductos, sets Concepto to "Ahorro" and ImporteStr to the amount under test. Then it checks that SiguienteConfirmacionCommand can't execute and what ImporteValidacionErrorMessage says. The new test needs the exact same filled-in screen, only with a valid amount, so copying that block would duplicate it. A separate fixture class would be too much for two tests.

I'm pulling the setup into a static helper, Traspaso(importe). It returns the prepared TraspasosViewModel. The theory shrinks to calling it and making its two assertions, so its behaviour doesn't change. The new fact calls it with "1", which should be well within the origin's available balance. It first asserts that SiguienteConfirmacionCommand can execute, which pins down the positive case the theory never checks. Then it runs SeleccionarCuentaCommand with Cuentas[1]. That command is async, so I wait on ExecuteAsync. Otherwise the asserts could run before the origin change finishes. This assumes the demo has at least two accounts in Cuentas, which probably needs a look.

After the origin switch, the test asserts that DestinoSeleccionado is null and that SiguienteConfirmacionCommand can't execute. That fixes two things: switching origin drops the previous destination rather than keeping it, and CanExecute depends on a destination being present. If the view model doesn't clear the destination yet, this test will show it. The reason it matters is that the new origin could otherwise end up paired with a stale destination, possibly the same account.